The bot tests only ever use plain alphanumeric tournament and chat names, so nothing checks how the bot handles names that contain markup-significant characters like angle brackets or ampersands. Bot replies are likely formatted as rich text, so a user-chosen name such as "Cup <x> & Co" could be mangled or could make the message fail. The tests should create such names and confirm that the tournament info reply shows the name exactly as entered.

Right now `Tournament_creation_dialog_takes_one_answer_per_reply` builds the name as "Cup" plus a GUID. It runs the dialog and then only checks the stored tournament's type, one-day flag and set count. `NewChatAsync` names chats "Club" plus a random number. Neither name contains characters that matter to HTML-style formatting. So if the bot puts names into formatted messages without escaping them, nothing in these tests would notice. I want inputs that would show that problem, and a check on what the user actually sees, not only on the database row.

I'll change the tournament name to wrap the GUID in angle brackets and add " & Co". Keeping the GUID keeps the name unique, so the `SingleAsync` lookup by `Name` still finds one row. After the existing assertion, I'll send `/tournament info` with the tournament's id and assert that the last message to the organizer starts with the ping-pong emoji, a space, and the raw name. That works if the `Text` helper returns the rendered text, which probably holds since it would hold the unescaped entity text. For chats, I'll put angle brackets around the random number so every test that uses `NewChatAsync` also runs with a markup-bearing chat title. Whether those tests break depends on how the bot formats chat titles, and that still needs a look. I'm not adding escaping code here; these tests are meant to pin the behaviour down.